The double leaf, double screen leaf and folding leaf openings each carry their own copy of the same group behaviour. That covers passing a new layer down to every leaf, placing the group into a frame on mouse-down, hit-testing through the leaves and, for the double kinds, drawing each leaf with the group's selection state. Every fix has to be made three times, and the copies can drift apart. These openings should share one definition of that behaviour, and what users see should not change.

Today FoldLeaf, DoubleLeaf and DoubleScreenLeaf all derive directly from ClosedObjectLite, and each defines the same group logic. A plain Leafs property casts its own collection to List<Leaf>: LeafWindows for the first two, ScreenLeafs for the screen one. The Layer setter pushes the value onto every leaf. OnMouseDown looks up a frame with Frame.FindFrame and calls AddOpening. If either fails it returns FinishCommand_RemoveObject; otherwise it returns DoneRepeat. PointInObject is true if any leaf is hit. The two double classes also draw each leaf with the group's Selected flag. The bodies are identical apart from where Leafs comes from.

An interface or a static helper cannot supply overrides of ClosedObjectLite's virtual members. So I'm putting an abstract class between ClosedObjectLite and the three openings. It declares Leafs as abstract and holds the Layer, OnMouseDown, PointInObject and Draw overrides. Each opening then only overrides Leafs with its existing cast. FoldLeaf keeps its own Draw, so it overrides the shared one and its rendering stays as it is. Its SetActiveWindow, ReCorrectSelfBars handling and Id are untouched. The new base also implements IHasLeafs. I still need to check whether FoldLeaf or the others already declared that interface and whether anything matches on it.

These classes are ProtoContract types, and the new base sits in their inheritance chain. I need to check how protobuf-net treats that intermediate type, and whether saved drawings still load. Leafs builds a fresh list on every call, as before. If Layer is set before the leaf collection exists, it fails the same way it did before. Tests should cover these cases:
- Setting Layer reaches every leaf.
- PointInObject matches on a leaf.
- OnMouseDown with no frame returns FinishCommand_RemoveObject.
- FoldLeaf still renders through its own Draw.
- Each type survives a serialization round trip.